On a lofted front-foot drive (FrontFootSDAir), the occasional top edge, about one ball in ten, should lose lift when the shot is mistimed, just as the main shot loses power. A top edge off a ball met at the very start of the stroke should barely rise, not climb as if struck cleanly.

Today the mistimed-air-shot test plays FrontFootSDAir, calls BallTouchthebat once and checks only that Ball_Powerz falls below its full-timing range. That covers the clean shot but not the top edge. At full timing the edge's own lift is 200..300 on Ball_Powery, against 500..900 for a full shot. The edge is random, one ball in ten, so one call almost never reaches it. I want the edge's lift to go through the same timing reduction as the shot's power, probably in the code that picks the edge's Ball_Powery. I'll check that path wherever it lives.

The test has to deal with the randomness. Rather than seed or mock the chance, I replay the shot 60 times on the same ball and batsman and take the minimum Ball_Powery. The chance of no edge in 60 tries is about 0.2%. The assertion is that this minimum lies in 1..199, below the edge's full-timing floor, while staying positive. The test now also needs System.Linq, so I'll confirm the using is in place.